When a chart layer's target series or axis is cleared, the stored TargetSeriesId or TargetAxisId still holds the old Guid. This is true whether the link is set to null or reset. A layer that no longer points at anything keeps reporting a stale link, which is misleading to anyone reading the id. The ids should go back to Guid.Empty whenever the target is cleared.

Today the TargetSeries and TargetAxis setters on the highlight, tooltip and crosshair layers handle a null value by clearing the link on the underlying implementation and nothing more. The private _targetSeriesId and _targetAxisId fields keep whatever was last stored. The Reset methods even say in their comments that the id is left unchanged. Reset goes through ResetInternal or the per-property resets, which probably end up in the same setter, so clearing the id there covers both paths. I'll do that in each null branch of the setters rather than give every layer a separate id-reset routine. I also need to update the Reset comments so they stop claiming the id survives.

The test should extend the existing linking test. It sets crosshair.TargetSeries to null directly, calls itemTip.ResetTargetSeries(), and calls highlight.Reset(). Then it asserts that TargetSeriesId or TargetAxisId equals Guid.Empty on each layer, so all three routes are pinned down.